The magic attack damage bonus from this item scales wrong when more copies are held. With one copy it gives 1.1, but extra copies multiply the whole base instead of only the bonus part, so damage jumps far too high. Each copy should add only another 10% to the multiplier.

Right now the percent multiplier for MagicAttackDamage is (1 + MagicPercentOnMaxStack) times ItemCopies.CountAtLeastOne(ItemName). With one copy that comes to 1.1, which is correct. With two copies it is 2.2, and with three it is 3.3, so the base 1 gets multiplied by the copy count along with the bonus. That works out to adding 110% to magic damage per copy instead of adding 10% per copy. The fix is to multiply only MagicPercentOnMaxStack by the count and then add 1, giving 1.1, 1.2, 1.3 and so on. The comment beside the calculation needs the same correction.

CountAtLeastOne probably never returns zero, so the single-copy value stays 1.1. The detach and reattach of _values and the call to stat.Update() stay as they are. A test should check the Percent value for one, two and three copies and expect 1.1, 1.2 and 1.3.